Cloning an AutoProcessOptions object today gives a copy that shares its TermBase and TM settings with the original. Editing the clone, for example changing clone.TM.Mode, silently changes the original too. The clone should be independent, so callers can change a copy's term base or TM settings without affecting the source options.

Right now Clone calls MemberwiseClone and then assigns TermBase and TM back to the same references, which does nothing useful. The comment even admits that clone and original share both objects. That sharing is the bug. Any caller that clones the options to try a different TM.Mode corrupts the original.

I want a deep copy of those two members. Writing a Clone method on each nested type would mean editing other files and keeping those methods in step with every new field. The class already imports System.Runtime.Serialization, so the members are probably data contracts. A round trip through DataContractSerializer into a MemoryStream copies whatever is marked for serialization without touching those types. I build the serializer from value.GetType() so derived types survive, and I return null when the member is null. Members that are not marked for serialization will not be carried over, and the TermBase and TM types still need checking for that. A test should clone the options, change clone.TM.Mode, and assert that the original keeps its old value. It should do the same for TermBase, and check that a null member stays null.